In the parametric EQ's IIR coefficient editor, typing an A1, A2, B0, B1 or B2 value writes it into every band, not just the one being edited. Picking a band's filter-type box only adds one more target and never drops the old ones. Edits must reach the selected band alone. Other faults on the same page: on the DRC graph, raising the noise slider above the expander leaves curve point 3 at the old expander value. Three hold-time labels (2.774 s, 5.548 s, 11.096 s) and one "193 ms" label also show the wrong values.

The setup loop creates the A1, A2, B0, B1 and B2 UIData for each band. For each band it subscribes the result of Bind to the ValueChanged event of the five shared numericUpDown controls in PEQ1.IIRCtrl. Nothing is ever unsubscribed, so after the loop each box carries one handler per band, and one edit reaches all seven bands. The existing comment calls this intended, but it is the bug. The handler that runs when a filter-type combo box gets a mouse-down behaves the same way. It reads the band number from the sender's Name, binds that band's five coefficients, and adds them on top of everything already attached. Selecting a band therefore adds a target and never switches to it.

The fix is to keep exactly one live binding per box. I'll keep the five handlers that Bind returns in a five-element EventHandler array on the form. Both the setup loop and the band-selection handler will first remove the stored handler from each box, then subscribe the new one and store it. On the first pass the slots are null. Removing a null delegate in C# does nothing, so that case needs no special handling. After setup the boxes point at the last band, and the loop comment should say so.

Another option is to bind only the selected band and skip the loop binding altogether. But the loop gives the editor a working default target, and keeping it changes less behaviour. I'm unsure whether Bind also wires the data-to-control direction. If it does, removing only the ValueChanged handler may leave stale links on the other side. That needs a look. If PEQ1.IIRCtrl is ever rebuilt, the stored handlers belong to the old controls and removing them from the new ones does nothing. That is probably harmless, since the new controls start with no handlers.

The DRC graph has a separate bug. In the CurveType.NT branch, when the expander sits below the noise value, the code sets point 3's X and Y from slidersData[expIDX] before the expander is raised. The point is drawn at the old expander value. It should use slidersData[noiseIDX], the value the expander is about to take. I'll update that comment too.

Both label tables follow a doubling series. In the hold time, 1.372 s doubles to 2.744, 5.488 and 10.976. Cases 13 to 15 show 2.774, 5.548 and 11.096, which look like a typo carried forward. In the other table, 96 ms doubles to 192 ms, not 193, and 384 follows from there.

The test should pin down the binding fix. It should open the IIR editor, subscribe counters to the DataChanged events of B01 and B02, and simulate a left mouse-down on filtertypearrnew[2]. It then sets numericUpDown3 to a new value and asserts that B02 changed and B01 did not. Under the current code B01 would fire as well. The label and curve fixes are simple value corrections. Checking point 3 after moving the noise slider above the expander would also be worthwhile if the graph can be reached from a test.